The display API's base video control ignores what the caller asks for. Every call keeps the current frame, so a mode cannot pause the base video at a chosen frame. Callers should be able to pass the frame to seek to while pausing, and calls that give no frame should still keep the current one. Separately, unload_assets should free the textures and sprites that earlier image calls loaded and that nothing uses any more.

Right now baseVideoControl takes a VideoPlaybackBehavior argument but never uses it. It always passes 65535 to vp.baseVideoControl, so any frame a caller might want is lost. The player side already accepts a frame number, which tells me the wrapper should just forward one. I'll make the parameter an int named atWhichFrame and default it to VideoPlaybackBehavior.IgnorePlaylists, the value meant to keep the frame. That way calls that pass only the action keep the frame, and a caller who gives a frame gets a seek while pausing. Any caller that passes a VideoPlaybackBehavior value positionally still needs a look, to confirm it compiles and means what it should.

For unload_assets, I note that each image spawn loads its own texture and sprite. I'm switching from Resources.UnloadUnusedAssets to System.GC.Collect. My inference, which I should confirm, is that these per-spawn loads are released once their objects are collected. I'll update both doc comments. A test should check that pausing with a frame lands on that frame, that pausing without one keeps the current frame, and that unload_assets runs without error after images are spawned and removed.